The code is cluttered with casts that change nothing. Some wrap values that already have the target type, such as the result of lanroVio.CommonInfo.CalculateValueAfterDiscount in the correction-value loop, or a SelectedIndex or KeyCode. These make the code harder to read and suggest type conversions that do not exist. Remove them so that behaviour and results stay exactly the same.

In the loop that sums WartoscPrzedKor and WartoscPoKor, each line casts the result of CalculateValueAfterDiscount to decimal. It then multiplies by the Ilosc cell and rounds to 2 places with MidpointRounding.AwayFromZero. The call probably already returns decimal, because the product goes into Math.Round with a MidpointRounding argument and the result is assigned to a decimal. Before dropping the cast I still need to confirm that return type. If it were double, removing the cast would change overload resolution or stop the code compiling. I leave the casts of the DataRow cells such as CenaBylo, UpustBylo, Cena, Upust and Ilosc in place. Those cells come back as object, so those casts are real unboxing, and the existing comment about DBNull still applies to them.

The same cleanup covers other files too. There, KeyCode is already Keys, SelectedIndex is already int, TextAsDecimal probably already returns decimal, and TimeSpan.Days is int. I am not looking for a different approach, because the only aim is to keep behaviour identical. A test should check that the two totals, shown with ToString("N2"), stay the same for a few rows, including values that land on a .005 midpoint.